The AccountMaintenance view-model files have piled up stale using directives. These import namespaces such as Module.Extensions, ServerIntegration and ValidationFormat that nothing in the file references. They clutter the headers, hide real dependencies and trigger IDE warnings. The wanted outcome is only the imports the code actually needs, with no behaviour change.

The EntityReports view model imports EvraTo.Framework.Common.Module.Extensions, Module.ServerIntegration and ViewModel.ValidationFormat, but nothing in the file seems to draw on them. The other imports, such as Lookups, ViewModelBase, Services and Model.Finance, are still needed. The same kind of dead imports shows up across the Start view models, including TypedConstants, Ledger PortWizard and SubscriptionBilling. So this is a sweep across the project, not a fix to one file. I'll trust the IDE's unused-using analysis and not prune by hand, then confirm by building.

The risk is extension methods. A namespace like Module.Extensions can look unused while it still brings an extension method into scope. Removing it then breaks the build only where that method is called, so a full compile is the check. In one file, Data.Enumerations is probably a static class and not a namespace, so it needs using static instead of being dropped. Behaviour must not change, so existing tests passing plus a clean build is enough. No new test is needed.